The test runner sometimes dies partway through a UI test run under xvfb. When a window closes while the tests are enumerating the X window tree, Xlib reports an error such as a bad window. Its default handler then terminates the whole runner process, so every remaining test is lost. A window that vanishes mid-walk should be tolerated, and the run should go on.

The host class opens a shared X display, s_display, through XOpenDisplay and queries windows with calls like XGetWindowAttributes while Windows() walks the tree. That walk races with the application under test. A window found a moment earlier can be destroyed before its attributes are read, and the server answers with an error. Because no error handler is installed, Xlib's default handler runs, and it prints and exits. That exit kills the test runner rather than failing one lookup. I want to install a handler that returns 0 and ignores the error, once the display is known to be open. The failed call then just returns a failure status, which the walk can treat as a gone window. Probably the callers already check those return values, but I should look at how Windows() handles a failed XGetWindowAttributes so it skips the window rather than reading a zeroed buffer.

The handler delegate must be held in a static readonly field, s_ignore. If a lambda were passed inline, the GC could collect it while native code still holds the function pointer. XSetErrorHandler is process-wide, so setting it again per instance is harmless. A test for this should close a window during enumeration and check that the runner survives.